The stocktake tolerance check rejects every count when the expected quantity is negative, even when the count exactly matches the expected value. A negative expectation is legitimate, for example after returns or adjustments, so it should accept counts within the same percentage band around that value.

Right now `InRange` computes the bounds as `qtyExpected * (1 - tolerance / 100)` and `qtyExpected * (1 + tolerance / 100)`, then requires the count to be at least the first and at most the second. For a positive expectation that gives lower below upper. For a negative one the two swap: expected -100 with tolerance 5 gives -95 as the "lower" bound and -105 as the "upper". No value can be both at least -95 and at most -105, so every count fails, an exact -100 included.

I will compute both products once and compare against `Math.Min` and `Math.Max` of them. That keeps the percentage formula unchanged for positive values. An expectation of zero still collapses to the single value zero. I'll extend the doc comment with the negative example. Tests should pin down that expected -100 with tolerance 5 accepts -105, -100 and -95 and rejects -94 and -106. They should also show that the positive cases at 95 and 105 still pass, and I'll check whether any callers work around the old behaviour.